Report styling and layout misbehave in several ways. A style string with spaces around keys or values, a repeated key, or a fragment without a colon is mishandled, and the last case can crash. Font sizes like "10.5" break on machines with a comma decimal separator. The default column style overrides specific row and column styles. Text ignores alignment it inherits from its table. A nested table measures its height before its column widths are known. Pens are never released. Styling should parse reliably on any locale, follow sensible precedence, and nested tables should lay out correctly.

The style parser splits each pair on ':' and stores kv[1] only if the key is not yet present. It does not trim, so " fontSize" and "fontSize" are different keys. A fragment with no colon indexes past the end of the array. A repeated key keeps its first value instead of the last one written. I will guard on kv.Length > 1, trim both parts, and assign unconditionally so the later value wins. The fontSize getter calls Convert.ToSingle with the current culture, so "10.5" fails or misparses under a comma-decimal locale. Passing CultureInfo.InvariantCulture pins the format the style strings are actually written in.

In the merged style property, the parent's DefaultColumnStyle is applied before RowStyle and ColumnStyle. ApplyStyle probably only fills in keys that are still unset, which I need to confirm. If so, order means precedence, and the generic default beats the specific row or column style. Moving the default after the row and column styles, and before the parent's RealStyle, gives specific styles priority. The text element's draw method formats with this.Style.Format, its own raw style, so alignment inherited through RealStyle is lost. It should use RealStyle.Format, as the rest of the rendering does. The two DrawRectangle calls create a Pen per draw and never dispose it. Wrapping each in a using block fixes the GDI handle churn without changing output.

The table's RealHeight sums row heights that depend on column widths. For a nested table (parent_ != null), nothing guarantees CalculateWidth has run for the given w, so wrapped-text heights are probably computed against stale or zero widths. I will call CalculateWidth(g, w) first in that case. The top-level path stays as it is, since its width is presumably calculated elsewhere. Tests should cover trimmed keys, colon-less fragments, a repeated key keeping the last value, fontSize under a de-DE culture, row style beating the default column style, and a nested table's height matching its laid-out rows.